The crop routine in our screen capture script, which trims a captured texture to the box around its visible pixels plus a one-pixel margin, is hard to read. Its bound variables are named backwards: the x-names hold rows, the y-names hold columns. The doc comment has to warn readers about this, and the width and height values are swapped at the point where the new texture is built. Please make the names and the texture sizing say what they mean, so the code can be checked at a glance. The crop result must stay exactly the same.

StripAlpha reads the pixel array of the captured texture and finds four bounds. The first pass walks rows from both ends at once and stops once both row bounds are set. Scanning up from y = 0, the first row with any alpha above zero, minus one when it is above zero, goes into x2. Scanning down from the top, the first such row, plus one when it is below height - 1, goes into x1. The second pass walks columns from both sides, but only over rows x2 through x1. It sets y1 to the left column minus one and y2 to the right column plus one, with the same checks against the image edges. The result is then cut out with GetPixels and copied into a new ARGB32 texture.

Nothing in the output is wrong. The trouble is that the names fight the meaning at every step. x1 and x2 are rows, y1 and y2 are columns, and the comments beside them are off too. newWidth is computed as x1 - x2 + 1, which is really a row count, so it is a height. newHeight is a column count, so it is a width. The Texture2D constructor and the GetPixels call then pass them in swapped order to come out right. A comment above the sizes even has to spell this out. Anyone who "fixes" the apparent swap in only one place will break the crop.

I'll rename the four bounds to topRow, bottomRow, leftColumn and rightColumn, and update the comment beside each. newHeight becomes topRow - bottomRow + 1 and newWidth becomes rightColumn - leftColumn + 1. Both the constructor and GetPixels then take width before height, with leftColumn and bottomRow as the origin, which is the order those calls expect. The sentence in the doc comment that warns about the names goes away. The worked example stays: a 10x10 image visible only at (4,6) gives rows 5..7 and columns 3..5. The note above the column pass changes to say it scans from bottomRow up to topRow.

I considered a smaller fix: keep x1/x2/y1/y2 and only swap the two size variables. That would still leave row indices under x-names in the loop bounds and in GetPixels, so the confusion would only move elsewhere. Renaming all four bounds together with the sizes removes the need for the warning entirely. I'm not restructuring the loops; that would be more than this readability change needs.

Every expression has to map one to one, so I'll check each replacement carefully. The old x2 is the new bottomRow, old x1 is topRow, old y1 is leftColumn, and old y2 is rightColumn. The sizes, constructor arguments and GetPixels arguments then come out the same as before, value for value. The edge clamping (> 0 and < height-1 / width-1) and the early-exit conditions move across unchanged. A fully transparent texture leaves both row bounds at -1, so the column pass that follows reads pixels at row -1, which probably doesn't go well. This change leaves that case as it is, and it deserves a separate look.

A test should pin the current crop so the rename can be shown to change nothing. Use the 10x10 example from the doc comment and assert a 3x3 result. Add a non-square case, such as a tall, narrow visible block, so a width/height swap would fail. Add cases with visible pixels touching each edge, to check that the margin is clamped. Also compare pixel contents, not just dimensions.